When a device-type page's initial data request fails (for example on a network exception), it is still marked as loaded and subscribes to notifications. Reopening the page then never retries the load. The page should count as loaded, and start receiving notifications, only after data actually arrives.

Right now the appearing handler checks m_dataLoad for 0 and awaits RequestDeviceTypeData. Then it calls AddNotify and sets m_dataLoad to 1 no matter what happened. RequestDeviceTypeData has a separate branch for StatusCode.NetworkException, and there is probably a catch elsewhere. So a failed request still flips the flag. Every later appearance skips the request, and the page stays empty while it is subscribed to updates for data it never got.

I'll move the VolatileWrite of 1 into RequestDeviceTypeData, right after lvwPoints.ItemsSource is set on the success path. After the await, the handler re-reads the flag and calls AddNotify only if it is 1. A failure leaves the flag at 0, so the next appearance retries and doesn't subscribe early. The same pattern exists in many sibling template pages, and they all need the same fix. A test should confirm that a failed request leaves m_dataLoad at 0 with no notify registered, and that a later successful request sets it and registers once.